The generated "section has a body" test breaks or misbehaves when a child section's code is not a plain number. It should compare codes exactly as text, so documents with non-numeric section codes are still checked correctly against the excluded 9001 code.

Right now text1 builds an XPath clause that excludes child components whose cda:section/cda:code/@code equals 9001. It writes that value as a bare number. The expression already uses upper-case and string-join, so it runs as XPath 2.0. There, comparing an untyped attribute with a numeric literal casts the attribute to a double. A code such as a hyphenated one, probably LOINC-style, cannot be cast, which likely raises a dynamic error instead of just evaluating to false. Numeric comparison would also treat variants like "09001" as equal, which is not the intent.

The fix is to quote the literal as '9001' so the check becomes an exact string comparison. The hidden and bookmark style filters and the rest of the clause stay as they are. A test should run the body check on a section whose child code is non-numeric, and confirm that a child coded exactly "9001" is still excluded.